Saved video device settings do not survive a round trip when one of the devices has no custom capture profile. A device entry stored without its custom profile still gets a profile read for it on load. That throws off reading for that device and can break loading for the whole settings dictionary. Any device whose settings were stored without a profile should come back with only the fields that were actually stored. Devices that do have a profile should keep their custom bitrate and audio encoding formats. Without this, users lose their saved brightness, standard and aspect settings.

In VideoSettings.ReadXml, once Sharpness has been read, the code checks only whether customProfile is null. If it is, the code creates a new CaptureProfile and calls its ReadXml on the reader. The write side emits a CustomProfile element only when a profile is present, so the two sides disagree. An entry stored without a profile still gets a profile read attempt on load. That read consumes whatever comes next, which is probably the end of the entry or the next device's element. It can also throw. The field comment already says the profile is written only when present, but the read side ignores that.

The fix is for the read side to check that the reader is sitting on a CustomProfile start element as well as that no profile is set yet. Only then does it create and read the profile. I prefer this over always writing an empty profile: stored settings keep their current shape, and older entries without a profile still load. The one risk I see is that IsStartElement skips whitespace and moves to content. The reader should already be there after Sharpness.ReadXml, so this is probably harmless. It is worth a look if another field is ever added after the profile. I also want to update the field comment to say the profile is read only when one was written.

The test belongs next to the existing DeviceSettingsDictionary round trip for audio settings. It should build the video entries the way PinnacleDevice.VideoSettings builds them, with VideoDeviceModel attaching the custom profile before the settings are stored. "Webcam" carries a profile with a video bitrate and two audio encoding formats. "Card" has no profile and is placed after Webcam in the dictionary, so a greedy profile read on one entry would show up on the other. After Serialize and Deserialize, the test checks Webcam's source index, standard, aspect ratio, brightness and sharpness. It then applies the stored profile to a fresh CaptureProfile and checks the bitrate and the PCM and MP3 formats. Finally it confirms that Card comes back with NTSC, which proves parsing went past the entry that has no profile.

The test needs CaptureProfile and the CyriRel types, so it needs a using for the ElromexTools namespace. Other writers of VideoSettings probably need no change, but whether any other reader assumes the old greedy behaviour still needs a look.